The Gmail sign-out test checks that the revoked access token no longer works by blocking on an HTTP call's Result inside a synchronous test method. The test should await that call instead, so it follows xUnit's async test style and does not risk blocking or deadlocking the test runner.

Today SignsInSearchesDownloadsWritesTheReportsAndSignsOut is a void method. At the end it confirms sign-out by calling the Gmail profile endpoint with the old access token, and it reads client.GetAsync(...).Result.StatusCode inline inside Assert.Equal against HttpStatusCode.Unauthorized. Sync-over-async like this ties up a thread. Any failure arrives wrapped in an AggregateException instead of the real HttpRequestException. Nesting the call inside the assertion also makes the test hard to read.

xUnit runs async Task test methods natively. So I change the method signature to async Task, add the System.Threading.Tasks using, and await GetAsync into a local HttpResponseMessage before asserting on its StatusCode. Adding GetAwaiter().GetResult() would only unwrap the exception and still block, so I don't use it. The rest of the test is synchronous and can stay as it is. What the test checks does not change: after sign-out the token file is gone and the profile request answers Unauthorized.